In the RDP manager's app object code, two click handlers use local variable names that don't match the control type they cast to. MoveToMonitor casts to a toolbar button but calls it a menu item. SendInputWithAPI_Click casts to a menu item but calls it a button. The names should match what the sender is, so readers aren't misled.

MoveToMonitor casts sender to ToolStripButton, returns if the cast fails, and then looks for the screen whose DeviceName equals the control's Tag. The local is named menuItem, though. SendInputWithAPI_Click has the opposite mismatch: it casts to ToolStripMenuItem, stores the result in btn, and passes btn.Tag.ToString() to SendInputWithApi. Someone reading either handler could wrongly guess where it is wired up, or change the cast to the wrong type. I will rename the locals to button and menuItem to match their casts. I will not change the casts themselves, since the cast types are probably correct and the names are what went wrong.

This is a rename only. The null checks, the Tag comparisons and the calls all stay as they are, so behaviour does not change. One thing stays untouched: in SendInputWithAPI_Click, a null Tag would still throw on ToString(). No new test is needed beyond confirming that both handlers still compile and act the same as before.